The Google OAuth procedure keeps the current cache context in an inherited member named `n`, which tells a reader nothing about what it holds. It should use a descriptive name so the code stays readable, and every place that depends on it should keep working.

In `Execute`, `GoogleOAuthProcedure` stores the incoming `CacheContext` in a member called `n`. Later it passes that same member to `OAuthSettings.CreateFromConfig` to build the OAuth settings. The name is unclear. A reader has to trace the assignment to learn that it is the connection/context. I want it called `Connection`, so the settings clearly come from the current connection.

The member is probably declared on `GoogleJwtOperation` or further up the hierarchy, so the rename has to happen there. That means other subclasses and callers that touch `n` need a look and must be updated together. Renaming only the local uses would not compile. Behaviour must not change: the same context object is assigned and then read. A test that runs `Execute` with a context and checks that `CreateFromConfig` receives that same context would confirm the rename kept the data flow intact.